When a stage loads, the start banner plays before the wave begins, and during that time there is no hero in the scene. The on-screen controls read the hero every frame, so the console fills with errors from the joystick until the wave starts. The hero should be standing in the stage from the moment it loads.

Separately, buying Special Up on the ready screen adds only one point to the special gauge. It should start the stage with the whole gauge lit and the special button showing, ready to fire the hero's skill.

Right now SceneGame calls InitWave and only then calls InstanceCharacter, so the hero is created once the wave runs. Until then the joystick's per-frame reads find no player, and errors traced "at UJoystick" show up in the log. I want the hero created when GameStageManager loads the stage, in both paths. In the special/raid path the call goes after the special stage Init and before StartWaveUI. In the normal path it goes after InitRoomManager, because the rooms place the camera and the hero should appear where they put it. SceneGame then stops creating the hero and only initialises the flare button.

Moving the call earlier breaks one thing. InstanceCharacter in PlayerAttributeInfo calls InitDefaultKillCount on Get_WaveManager, and during the banner that wave manager is still null. The only other caller that needs the kill count reset is the relay hero swap, so I am moving the reset into HandleRequestChangeCharacter, right after the relay instance. I still need to check that the first wave sets its own default kill count without this call. If it does not, the first hero's count would go unset.

For Special Up, the item's skill (SpecialPointFull) calls AddPoint, which currently just does IncreaseGauge. I am pointing AddPoint at OnStartItem so the whole gauge fills. AddGauge stays a single point, because pickups, artifacts and the tutorial still rely on that.

The tests should go through the real flow. For the wave test: open the ready screen, start the game, and assert that the hero exists while the wave manager is still null. Then run until the wave manager appears and check that the console contains nothing from UJoystick. For the gauge test: buy the fourth checkbox item, wait for ItemCount_Special to reach 1, and start the stage. Then check that every slot in Gauge_List has its first child active and the special button is shown, with no manual AddGauge calls.